The projectile-trail and crane-audio code, and the tests that drive it, is very hard to follow. The component interfaces, nodes and node fields have short, meaningless names such as bip, nd, bog, avn, wzs and rcb. Their accessor methods have long hashed-looking names. The projectile transform is a bare T. Anyone reading or extending these engines has to trace every name back to its use to learn what it means. I want every one of these to have a name that says what it is, with behaviour left exactly as it is today.

The trail engine is a SingleNodeEngine over a node called bog. On Add it subscribes to a dispatcher reached through node.wzs.__na6596a8d81d9a4e06c98a767(), and it unsubscribes on Remove. On a node's first frame, when its frameCount is 0, it places the trail 0.2 along the direction from the start point, or from the fallback point if the first spot lies within 0.2 of it. Those three points come from an interface named nd, through three hashed methods. CraneAudioEngine works on avn nodes and groups them by the value of node.rcb.__nfa0d2523decc3562ea8feba3(), which is really the machine id. Nothing in these names tells a reader any of this. That is the whole problem: nothing is broken, but every change means tracing names back by hand.

I'm renaming all of it. bip becomes IProjectileStopSource, with GetStoppedDispatcher(). nd becomes ITrailStart, with GetStartPoint, GetDirection and GetFallbackPoint. The trail interface becomes IProjectileTrail. bog becomes ProjectileTrailNode, with fields projectile, stopSource, trail and trailStart. avn becomes CraneNode, with ownerMachine and direction. bmg becomes MachineLiftAudioNode, and the hashed machine-id accessor becomes GetMachineId. The input interface the test's KeySource implements becomes IInputReader. The T property on ViewMotorPart becomes transform. An alias layer or comments would leave the opaque names at every use site, so a real rename is the only option that fixes readability.

A few details need care. Dispatcher's first type argument is the sender interface, so Dispatcher<bip, int> has to become Dispatcher<IProjectileStopSource, int> everywhere at once. That covers the engine's Action field and lambda as well as the test's stopped field. Node field names probably don't matter to the node builder, which most likely fills fields by their interface type, but I should confirm that before relying on it. Renaming T to transform means any implementor that is a Unity component would now meet the interface through its inherited transform property. Every implementor of ViewMotorPart needs a look to make sure it still resolves to the intended object.

Many files change together. Each renamed interface has to change in its own file and in every engine, node and implementor that uses it. That includes the other node types built with bmg and avn, whatever implements the input reader, and every class that implements IMachineIdSource. The test file's Part class implements almost all of these interfaces. So its interface list, its accessor methods, the T property and every NodeBuilder<...> call have to move to the new names together. The compiler will catch a missed name, but not an implementor whose inherited transform now meets the interface, so this is not a purely mechanical sweep.

Behaviour must not change, and the existing tests are how I check that. In the trail test, the start is zero, the direction is (0,0,1) and the fallback is (0,0,0.1). The first placement at (0,0,0.2) is within 0.2 of the fallback, so the trail has to end up at (0,0,0.3). After the stop event is dispatched, the projectile stays active for two frames, is inactive after the third, and frameCount is back to 0. The rocket test still reads the launch point's position through the renamed transform property.

For the crane audio test, a silent crane on machine 4 must stop the lift event and clear playingAudio, and no exception may appear in the log. A later lifting machine must still reach CraneAudioEngine.Tick. These tests pass only if the renamed accessors still return the same values the old ones did. Keeping their assertions exactly as they are, changing nothing but names, is what shows the rename is purely cosmetic.